When fetching log entries from the device fails partway, the log page stops refreshing for the rest of its lifetime, and the exception can escape from the timer callback. A failed fetch should leave the page able to try again on the next tick and should not bring down the application.

The fetch method sets _isGettingEntries when it starts, and that flag probably guards against overlapping requests from the timer. Its finally block only resets State to ModelState.Idle. If the device call or EndGetNewLogEntries throws, the flag stays set. Every later tick then probably sees a fetch "in progress" and skips, so the page goes silent. I'll add a catch that clears _isGettingEntries and rethrows. I use a catch and not the finally because the success path presumably clears the flag itself, possibly from a callback, so resetting it unconditionally could be wrong. I still need to check that.

The timer-invoked caller only swallows ObjectDisposedException, which covers the dialog closing mid-load. Any other exception escapes a timer thread. I'll catch Exception there and write it to Debug output, since the next tick retries anyway. A test should force the device call to throw once and then assert that a later tick fetches again.